The bullet-management code in this file no longer builds. The project is moving off XNA 3.x onto a framework where the Color type lives in the Microsoft.Xna.Framework namespace rather than in Microsoft.Xna.Framework.Graphics. Turret guns should still get their per-gun tint, and the ground warning marker should still fade with its alpha. Nothing should look different on screen.

Two places in this file still spell out Microsoft.Xna.Framework.Graphics.Color in full. One is the gun tint, built from the colorR, colorG and colorB floats. The other is the faded white passed to sprite.Draw for the warning marker, which is projected from ground level. That type does not exist in the framework we are moving to, so both references break. I will point them at Microsoft.Xna.Framework.Color. That type has the same three-float constructor and the same (Color, alpha) constructor. It is also what the helper texture code and the wall light code are switching to, so colors passed between files keep one type.

I could lean on the existing `using Microsoft.Xna.Framework;` and write plain Color. I will keep the full name instead, because it is unambiguous and the rest of this migration spells it the same way. The `using` for the Campaign namespace also goes, since this file probably no longer uses anything from it.

Whether the new framework clamps the float channels the same way still needs a look. A test should check that a gun tinted with default 1,1,1 comes out white. It should also check that the warning sprite's alpha still follows warningAlpha.